Arcs drawn by ArcPainter do not quite match the angles asked for. The outline skips the point one degree before the end angle, so its last segment is a visible chord. The filled arc's rim stops one degree short of the end angle. An end angle below zero can also index outside the circle vertex table. Both arc styles should cover exactly startAngle to endAngle, including negative and 360-degree angles.

In the outline routine the GL.LINES loop runs while i < endAngle - 1, so the last inner point it emits is endAngle - 2. The final vertex then jumps straight to endAngle, which drops one point and flattens that stretch of the curve. Changing the bound to i < endAngle emits every inner point. The end vertex lookup maps only 360 to 0, so a negative endAngle reads a negative index. Using (endAngle + 360) % 360 covers both 360 and negative values the same way the inner loop already handles negatives. That assumes angles stay within -360..360, which I believe the callers respect, but I should confirm.

In the filled routine the rim loop stops at movingIndice < endAngle, so the fan never reaches the end angle. I'm making it inclusive. That can now read index 360, which the old "< 0 then +360" ternary would not wrap, so I'm switching it to the modulo form too. One more rim vertex means the vertices array size and the triangle index count, both computed elsewhere, probably need to grow by one. I still need to check that. A test should confirm that the first and last rim vertices land on startAngle and endAngle, including the 0..360 and negative-start cases, with no index errors.